The test that checks which parts of an MXF file are written for each target version only covers features that appear from some version onward. Nothing checks the opposite case, where an element belongs to older files only and must be dropped once the version is high enough. The general-information block is meant to appear only in files older than 4R0, and no version below 4R0 is exercised at all. I want the test to cover that block at a pre-4R0 version and confirm it is absent from 4R0 on, so writing older formats is properly guarded.

Today the gating test sets up walls, a reference level and a window. It then writes the document at several versions, from 5R2 down to 4R0. For each version it checks that a handful of text markers appear exactly when the version is greater than or equal to a threshold, using MXFEnums.MXFVersionGreaterThanOrEqualTo. Each gate is a marker plus a single "From" version, so the table can only say that something starts at a given version. It cannot say that something stops being written.

I need a gate for "<GeneralInformation " that should be present only below 4R0. I could add a second version field to the tuple, or an inverted flag, but that adds a column most rows never use. Instead I'll make each gate a predicate on the version. A small local static helper, From, wraps the comparison so the existing rows stay readable. The new row simply negates it. The assertion then compares text.Contains(gate.Text) with gate.Written(version). This also leaves room for range-style gates later.

Two more adjustments follow. First, I'll set document.GeneralInformationData.TotalActualCube to a value, 3. That gives the general-information data real content, and it probably makes sure the actualCube attribute is driven by a set value rather than a default. Second, a pre-4R0 version has to be in the loop, so I'll add 3R16. I'll put it before 4R0 and keep 4R0 last. The read-back section after the loop probably relies on the document's version as the loop leaves it, and I don't want to change what that part checks.

The test should pin down several things. The general-information element appears at 3R16 and at no version from 4R0 upward. Every existing forward gate still holds at 3R16, which means none of those markers leak into the old format. The failure message keeps the version and the marker text, so a broken gate is easy to identify.